The Dokoper edit form and the Dokoper browse each carry their own long, hand-written list of every column to read from a row and every field to clear for a new record. The same holds for the DokOperWyp form and browse. The lists are identical today, but any column added, renamed or retyped has to be fixed in two places, and a missed spot means the form and the browse quietly disagree. We want each table's read and blank logic defined once and shared, with forms behaving exactly as they do now when opening, creating or failing to find a row.

Right now the Dokoper form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableDokoper.ResetIdentity(). Then, unless executionControl.IsCreateMode is set and RowNumber is 0, it checks that DataSourcetableDokoper is non-null and HasRow(RowNumber), returning false if not. It then reads the row view and calls ReadIdentity followed by one Read method per column, from SyZak through SyBranz_1. In the create case it assigns defaults to every field instead: zeros, empty strings, false, and Dates.InitialDate for the date fields. It returns true. The browse class for the same table has ReadRecord and BlankRecord overrides containing the same two lists, field for field and in the same order.

The problem is that this duplication exists per table and per screen, and DokOperWyp has the same shape with its own column set (GRZ, ZD, PartSyStan, Log1, Num1 and so on). Nothing ties the copies together, so a schema change to one table has to be made twice. If one copy is missed, a record looks one way in the grid and another in the editor.

My plan is to make the browse class the single owner of the lists. It gets static helpers, Browse_DokoperTable.Read(table, row) and Browse_DokoperTable.Blank(table), and its own ReadRecord and BlankRecord simply call them. The form then drops its custom DataInitialize and overrides the same three hooks the browse uses: ResetIdentity, which resets the table's identity, and ReadRecord and BlankRecord, each delegating to the shared helpers. I could instead move the lists into the table class as instance methods. But the browse already has the split into read and blank, and the form can reuse it with little churn. A static method on the browse type also avoids the form needing a browse instance. DokOperWyp gets the same treatment with its own browse class.

This relies on the form's base class supplying a DataInitialize that drives these hooks. It probably has to call ResetIdentity first, then either blank or read depending on create mode and row number, and return false when the data source is null or lacks the row. I still need to confirm that the base version matches the removed logic exactly. That means the condition is "not create mode, or RowNumber is not 0", and the null and HasRow checks return false before anything is read. If the base does not already look like this, it has to be brought in line, or every form using it changes behaviour.

Some edge cases need care. Blanking does not touch identity; that relies on ResetIdentity running before BlankRecord, as it does now. ReadIdentity must stay inside the shared read, since the old form path called it explicitly and the browse's ReadRecord already does. The column order in the read should stay as it is, in case any Read method depends on an earlier one. Dates.InitialDate and the Tak_Nie_P defaults must come through unchanged. The other forms in this namespace built the same way are probably worth converting in the same pass.

Tests should pin several things down. Opening an existing row in the form yields the same field values as the browse reading that row. Create mode with RowNumber 0 yields the blank defaults and returns true. A missing row or a null data source returns false without touching fields beyond the identity reset. The test should run for both Dokoper and DokOperWyp.